The method that builds the food reservation table only returns the `title` string. The caller therefore never gets the table data it builds (`dt_title` and `dt_dgv`). The method should return that data as JSON so the client can render the grid. The meal-name placeholder text should also stop being shown when `reserve_id` is 0 or 1.

Right now the method fills `dt_title` (with `id` and `row_index` columns and more) and `dt_dgv`, and it appends food extras into cells such as `dt_dgv.Rows[0][cname]`. At the end it returns only `title`. That value starts as an empty string, and in the lines I'm touching nothing assigns to it. So all the table work is thrown away. I'll return `wfnc.tables_to_json(dt_title, dt_dgv)` instead. That reuses the existing helper rather than hand-building JSON, so the output probably matches what other endpoints send.

Separately, `current_food_meal` is set to the literal "cur_menu-food_meal_name" for both `reserve_id` 0 and 1. This looks like placeholder text leaking into output, so I'll set it to an empty string in both branches. I still need to check the client that reads this response, since it probably expects a plain title string today. A test should confirm that the JSON holds both tables, with the extras text in row 0.